The code generation writers that compile script text are hard to read and hard to maintain. The recorder members they call have short, opaque names, and one overloaded name on the compiled script tool covers a permission call, a recorder hand-off and the compile itself. This makes it hard to see what each step does. I want these call sites to say what they do: setting details, preparing source, reading imports and compiled text, and compiling a parsed program or generating code files. The emitted output must stay exactly as it is today.

Three writers in this file share one pattern. Each builds a `Binding.CompiledScript`, runs the permission call and `glm()`, and takes a recorder from `tool.glf()`. It then feeds the recorder a details string through `hqk` and compiles. Afterwards it writes `recorder.hql()` as namespaces and `recorder.grw()` as text. The last writer also passes `passCode` through `__n18a60e19163041bc27d05073` first. It then compiles `tool.GetContext().gjf` instead of a string. From the call sites alone I cannot tell what `hql` or `grw` return. I also cannot tell whether a given `__nabfbd10daf8965c8860b3582` call hands over a recorder, a permission or source to compile. The comments in the file carry that meaning, and they already refer to `hqk` by name.

The recorder classes elsewhere are being renamed in the same way. `hqk` becomes `SetDetails` and `__n18a60e19163041bc27d05073` becomes `PrepareSource`, and the parser entry point becomes `ScriptParser.Parse`. The context member `gjf` is exposed as `Program`. Another caller already moves from a `Compile(..., CurrentUnit, ...)` call to `GenerateCodeFiles(GetContext().Program, true, ...)`. So this file has to follow: it calls `SetDetails`, `PrepareSource`, `GetImports` and `CompiledTextValue`. The third writer uses `GenerateCodeFiles` with `GetContext().Program`. I also update the comment that names `recorder.hqk` so it names the new member.

The two string-based compile calls need more care. Today they pass `commonCode` or `functionName` straight to the overloaded tool method, together with the output directory and the reference dictionary. I plan to make the parse step explicit. I parse the text with `ScriptParser.Parse(text, Core2.ResourceKeys.ahpr(), true)` and pass the result to `tool.Compile` with `true`, the output directory and `refAssemblies`. One option is to keep a string overload under a readable name. But an explicit call shows what is compiled and under which key, and that is the reason for this cleanup. The recorder classes call `Parse` with `false` as the last argument when they only walk function declarations. So I have to confirm that the old string overload parsed with `true` and passed `true` to the compile step. If it did not, the output would change silently. I have to check that before I settle the arguments.

I leave the permission call and the recorder hand-off, `tool.__nabfbd10daf8965c8860b3582(recorder)`, as they are. Renaming them would go beyond what the other files need. The ordering also stays the same. The recorder is taken only after the permission and `glm` calls, and it gets its details before the hand-off. The hand-off happens before compiling. Namespaces are registered before the text is written.

Some edge cases carry over unchanged. In the first writer, `functionName` is passed by ref into `BuildScript`, and whatever value is left goes to `SetDetails`. A blank script still takes the path the comment describes. In the second writer the recorder still receives `testcode`, while `functionName` is what gets compiled. In the third, `refAssemblies` stays a new, empty dictionary on every call. `passCode` still reaches the tool only through the callbacks. The else branches, which write the raw text, do not change.

A test should run each of the three writers on a ScriptLanguage target and on the other target. It should check that the registered namespaces and the written text match the current output byte for byte, including the blank-line placement. It should also cover a blank common script and a `passCode` that needs preparation. Finally, it should confirm that the recorder sees the by-ref `functionName` value after `BuildScript`, not the initial one.